In the button's Draw method, the local variable that holds the colour for the label is called `text`. The class also has a `Text` property for the label string, and both appear side by side in the `DrawString` calls. Differing only by case makes the code easy to misread and easy to break. Please give the colour a clear name, with no change in behaviour.

Draw starts a local Color `text` at the theme's Normal colour. It changes it to Pressed when `pressed` is true, and to Selected when `selected` is set. Each branch also switches the button animation. The value is then passed as the colour argument to `GameManager._SpriteBatch.DrawString` in both the centred and the uncentred branch. Those same calls pass `Text`, the label string, as the second argument. So one call holds two names that differ only by case. One is a string and the other a colour, and anyone reading or editing quickly can swap them.

The smallest fix is to rename only the local to `textColor`. I will update its three assignments and both `DrawString` uses in the same step, so nothing still refers to the old name. Renaming the `Text` property instead would ripple out to every caller and any serialized layout data, which is more than this issue needs. The branching order, the theme lookups and the animation calls all stay exactly as they are. A test, or a quick visual check, only needs to confirm that the normal, pressed and selected states still draw the label in the matching theme colour, both centred and not.